A parcel whose corner is a fixed point is adjusted as if it had no area condition at all. Its area and the area derivatives of its neighbouring adjusted points are silently dropped, so the parcel does not move toward its legal area. Separately, when there are fewer observations than unknowns, the adjustment reports that it cannot run, yet still builds a return list and can also raise the "too many iterations" warning. A parcel with fixed corners should be adjusted correctly. When the adjustment cannot run, the caller should get an empty list and only the relevant message.

In the matrix code, a parcel's area row and its contribution to L4 are built only when every vertex involved is found among the adjusted points. The indices a, b and c all have to be non-negative before X_0 is read. A fixed corner has no index in X_0, so the check fails. The area term for that corner's edges vanishes, and so do the derivative terms of its neighbours, which are adjusted points. For a parcel like F1, P2, P3, P4 the area condition effectively disappears. The fix belongs in the adjustment class. A coordinate lookup should read X_0 when the index is valid and otherwise fall back to the fixed point list by ID. It should report failure only when the point is in neither place, so the existing guards keep their meaning.

The second fault is in the same class. When the observation count is too small, MatrixCalculate shows "impossible to run the adjustment process", but CreatOutputList is called anyway. The iteration warning is also gated only on iterationsCount >= iterationsNumber, so it can fire after a run that never happened. I'll make the output list depend on Segma being set, because that is what a real run produces. The warning will also require isRun. Disposing the dialog after ShowDialog is a small tidy-up alongside this.

For the tests, I'd rather generalise what the file already has than add parallel fixtures. Square is currently tied to the Approximate list. It becomes a Parcel builder that takes corner IDs, with Square and FixedCorner as the two corner sets, and the first edge still carries the radius. The stderr capture lives inside the iteration test today. It moves into a Run helper that returns the raw list and the messages, so several tests can check both. The point lookup inside WeightedSquares becomes At, which resolves P-points from the result and F-points from Fixed.

The strongest check is the existing one: nudging any adjusted coordinate must not lower the weighted sum of squares. To cover the fixed-corner parcel, the sum must include the area residual with the weight the adjustment gives it. I am modelling calc_option 2 with a single parcel. There the area is weighted as the smallest weight among the distance and offset observations, so I track that minimum while accumulating. With the legal area at 2810 and the drawn area at 2800.5, the pull is large enough that a dropped area row should show up. A nudge toward the legal area would then lower the sum. The test becomes a theory over the case without a parcel and the case with the fixed-corner parcel, so the old behaviour stays pinned.

Edge cases: the fixed corner is the first vertex, which is also the vertex whose edge can carry a radius. I pass radius 0 here so the area formula in the test stays polygonal. A point that is neither adjusted nor fixed still falls out of the guard as before. For the impossible case, I pass no offsets and only four distances, which should leave fewer observations than the four unknown points need.

What the tests should pin down: the too-few-iterations run still returns a list of forty values and reports "Maximum number of iterations: 1". The under-determined run returns an empty list and reports "impossible to run the adjustment process". The fixed-corner parcel's adjusted coordinates sit at the minimum of the full weighted sum including its area. The existing check that a Square parcel's area moves toward its legal area keeps working through the new builder.